The country picker on the enrollment screen fails when no mobile country has been stored yet as an empty string rather than null. It should then fall back to the default country instead of erroring or selecting nothing. Without this, opening the page fails.

Once the active countries are sorted into CountryList, PickerSelectedItem is picked by checking `_userEnrolmentService.MobileCountryId != null`. If the check passes, it converts the id with Convert.ToInt64 and looks for a matching country_id. If it fails, it takes the country marked is_default. An empty string passes the null check, and Convert.ToInt64 throws a FormatException on "". A reset service probably leaves this empty value behind, so the page breaks instead of showing the default.

The smallest fix is to switch the check to string.IsNullOrEmpty, so both null and "" go to the default branch. I could parse with long.TryParse instead, but that would also quietly swallow garbage values. It is a bigger change than this case calls for. Whitespace-only ids would still throw, so that case may need a look. A test should open the page with an empty MobileCountryId and check that the default country is selected.